In the IMC motion-control wrapper, the methods that forward an axis command to one card (homing, relative, absolute and velocity moves, speed setting, clearing errors, reading config, clearing the card or an axis) store the result of GetCardIndex in a local called imcAxisIdx. That value is the index of the card, not of an axis, and the misleading name sits right beside axisNoInCard, so it is easy to pass the wrong index. Elsewhere in the module the same value is called cardIdx. The naming should say what each value is and match the rest of the module. Behaviour must not change.

Each of these per-axis methods starts the same way. It calls GetCardIndex(axisNO) and uses the result to index imcList. It calls GetAxisIdx(axisNO) to get the axis number within that card, except in ClearIMC. It then forwards the call. HomeORG is the exception in shape: it passes fixed mode, source and filter arguments, and it returns true only when the card returns 1. The logic is sound everywhere. The problem is the first local's name, imcAxisIdx. It reads like an axis index, yet it holds the card index, and the next line declares axisNoInCard, which really is an axis index. Read quickly, "imcList[imcAxisIdx]" looks like indexing a list by an axis. That is the kind of thing that leads someone to swap the two arguments later.

The module's other file already uses cardIdx. The static GetGin(int cardIdx) does, and I'm changing GetAin's misspelled cartIdx parameter and GetPos's local to cardIdx in the same sweep. So cardIdx is the name I pick, not a new term like cardNo or imcIndex. One vocabulary for "which card" across the facade and the implementation is the point.

I considered pulling the repeated two-line lookup into a helper that returns the card object together with the in-card axis. The repetition suggests it. But that changes structure, not just names, and here I only want clarity with zero behavioural risk, so I keep it to a rename. The same goes for the redundant "== 1 ? true : false" in HomeORG. It is tempting to simplify, but it is not part of this change, and MoveVel and ClearError already show the shorter form.

The edge cases are about completeness, not logic. The rename covers HomeORG, MoveRel, MoveAbs, MoveVel, SetSpeed, ClearError, GetConfig, ClearIMC and ClearAxis. In ClearAxis the in-card index is computed inline as GetAxisIdx(axisNO) instead of through a local, and that stays as it is. I need to make sure no method in this class still declares imcAxisIdx. A leftover would mean two names for one concept in a single file. The ones outside the hunks I touch still need a look. Because these are method-local variables, nothing outside each method can depend on the name. Renaming a parameter, like GetAin's cartIdx, could matter only to callers using named arguments. That is worth a quick search, though probably there are none.

Nothing else has to move with this. No signatures, return values or array accesses change. GetPos still checks the card index against -1 before using it, only under the new name. The XML doc param tag for GetAin must be changed together with the parameter, or the documentation goes stale and the compiler may warn.

No test should observe any difference. The most useful check is that the project builds cleanly. If there are existing tests for the moves or homing that use a fake card list, they should pass unchanged. One test worth keeping or adding: map an axis number on a second card and confirm the call reaches the right imcList entry with the right in-card axis number. That pins down the card-versus-axis distinction this rename is meant to make obvious.